Several helpers in the shared utility class misbehave. Hex output drops the leading zero of small bytes, so a tab followed by "A" cannot be read back by UnHex. UnHex also completes an odd-length string with a space byte, so "41 2" decodes to A followed by a quote instead of A followed by byte 0x02. GetCheckCode only ever produces even digits and every other capital letter. The registry helpers ask for more access than a read needs and never release their keys. All of this should be fixed so that hex round-trips cleanly and check codes use the whole alphabet.

The hex conversion formats each byte with "{0:X}", which gives no padding, so 0x09 turns into "9" and 0x0A into "a". Once single- and double-digit bytes are mixed, the string cannot be split back into bytes. Using "{0:X2}" fixes this at the source: every byte becomes exactly two digits, and the existing lower-casing and comma separator still work. I will update the comment above it too, since it currently states the unpadded behaviour as the intent.

UnHex has a related flaw. When the digit count is odd it appends "20", so the stray digit pairs with the "2" and the "0" is left over. That is why "41 2" gives 'A' and '"'. Appending a single "0" is not right either, because it would read the last digit as the high nibble. The reasonable reading of a lone final digit is a byte on its own, so I insert "0" just before it, and "2" becomes 0x02. This happens after the spaces are stripped, so the position is always the last character. Tests should check "41 2" decoding to "A\u0002" and that "\tA" survives ToHex followed by UnHex. The existing expectations for bad input and null input should stay as they are.

GetCheckCode picks digit or letter from the parity of g and then uses g % 10 or g % 26. The parity check fixes the low bit, so the even branch only gives even digits, and the odd branch, since 26 is even, only gives odd offsets: B, D, F and so on. Dividing by 2 before the modulo drops the bit already spent on the choice and uses the rest of g. The test should ask for a long code, so that the chance of missing a class is negligible, and check that odd digits, even digits, and letters of both offset parities each appear, not only the character set.

The registry writer opens SOFTWARE and the subkey and never disposes them, so I wrap both in using. The reader also requests write access on both keys even though it only reads, which probably makes it fail wherever write rights are missing. I will open them read-only and dispose them the same way. Chaining the two usings keeps the existing statement as the body without restructuring the method.